The Tools→Options pages for the Phalanger language service are registered under the wrong registry key. Their node ends up under Menus\ plus the category, and the page name is dropped. The pages should register under the language's editor Tools→Options key so Visual Studio can find and show them.

KeyName builds its key with the invariant culture from the format string Menus\{0}. It passes both category and name, but only {0} is used, so the name is silently ignored. Every node therefore lands at Menus\ plus the category. That is not where language Tools→Options pages belong. The node key should sit under Languages\Language Services\{category}\EditorToolsOptions\{name}, so that it becomes the parent of its pages' keys. I'm changing the format string to that path and keeping the invariant culture, so the path stays the same under every locale. I'm also rewriting the summary comment, which currently just describes the broken behaviour.

Register probably builds its subkeys from KeyName, and Unregister, if there is one, may too. Both still need a look to confirm they take their paths from this method rather than a hard-coded Menus path. A test should pin down the exact key string for a sample category and name, in particular that both values appear in order.